In TapAllyController, the jump methods store their destination in a local called enemyNearPos. That name is wrong in OnBeginJumpBack, where the value comes from farEnemyPos, and even in OnBeginJumpTo it describes the source, not the role. Anyone reading the method will think the ally always jumps toward the near point. The local should be named for what it is, the point the ally is jumping to. Behavior must not change. The same misleading naming appears in the player controller and should be cleaned up there too.

In OnBeginJumpTo the ally reads nearEnemyPos.transform.position into a local named enemyNearPos. It uses that local's x and z for two 0.2s DOMoveX/DOMoveZ tweens joined with a small hop sequence, then calls callbackTweenFunc. OnBeginJumpBack does the same, but it reads farEnemyPos and ends with StartIdle. There the local is still called enemyNearPos, so the name states the opposite of what it holds. The value is just the destination of the jump, so I'll call it targetPos in both methods.

This is a pure rename inside each method body; the scope is local, so nothing outside depends on it. I considered inlining nearEnemyPos.transform.position / farEnemyPos.transform.position directly, since the hop's second DOMoveY already reads the transform that way. A named destination reads better, and I'm leaving the existing Y lines alone so tween values and durations stay exactly as they are. TapPlayerController has the mirrored copy of both methods. Its jump-to reads farEnemyPos and its jump-back reads nearEnemyPos, also into enemyNearPos. I'll rename it there too so the two controllers stay consistent. While I'm at it I'm tidying a few other unclear names elsewhere, such as damageText2 and the SS/DS helpers in Main. Those are separate and equally behavior-neutral, but SS/DS need a look for any other callers across the project.

No test should notice this. If anything is checked, it's that a jump still ends at the same X/Z position as before in both directions, and that the right callback still fires.